The supplier site's upload controller has three behaviours that need tightening. First, a supplier can upload an .html, .svg or .js file, and the site then opens it as a page under /UploadFiles. Second, any logged-in account can call the offer update with someone else's offer id and detach, replace or delete that offer's attachments. Third, the download action accepts a filePath containing "../" and returns files from beside the web folder. Also, a file with no extension makes the upload fail. Uploads, offer edits and downloads should only touch what the caller owns, inside the web folder.

The upload loop makes sure the UploadFiles folder exists, then takes the file type as `Path.GetExtension(fileName).Substring(1)`, swaps the name for a GUID plus the original extension, and stores it under /UploadFiles. Whatever extension arrives is kept, so a page or script file ends up somewhere the site serves it, and the browser treats it as a page. A file with no extension is a separate problem. `GetExtension` returns an empty string, so `Substring(1)` throws and the whole upload fails.

For uploads, I'll skip files whose lower-cased extension is .htm, .html, .shtml, .xhtml, .svg, .js or .xml, with a `continue`, and leave the rest of the loop alone. An allow-list of document types is the other option. But suppliers attach all kinds of quote documents, and I'd rather not start rejecting formats that work today. Only files the site would render as pages get dropped. When the only file is skipped, nothing is stored, so the response should report failure, the same as an upload with no file in it. That needs checking against how the end of the loop builds its result. Switching to `TrimStart('.')` lets a file without an extension through, with the stored name being just the GUID.

The offer update runs three statements keyed on `RelativeId = entity.id` or the listed path. The first marks every 'newgood' attachment of that id as not in use. The second reattaches each listed path. The third selects the unused rows so their files can be deleted from disk. Nothing ties the id to the caller. I'll add the same ownership clause to all three, an `exists` against sup_NEWGOOD where ID is the relative id and UserId is the caller, passed as a `StaffUserId` parameter from `vmastUserid`. That value is probably the logged-in user resolved earlier in the method, which I should confirm. I could run one ownership query up front and return early. Putting the condition in every statement keeps each one correct on its own, and the delete step can never select files for an offer the caller doesn't own. For a stranger, the reattach update affects zero rows, so the existing `< 1` check marks the call as failed. That is the right outcome.

The download builds `WebRootPath + "/" + filePath` and reads it with `File.ReadAllBytes`. I'll normalise it with `Path.GetFullPath`. Then I'll require it to start with the full web root path, with any trailing separator trimmed and exactly one added back, compared ordinally. The separator matters: without it, a sibling folder whose name begins with the web root's name would pass. Anything outside gets the same empty octet-stream response the action already returns for an empty filePath.

The supply controller needs the same treatment in a few places. The Excel export builds a file name from `RecordId`, which should be reduced to its file name. The Excel import's workbook path should get the same web root check. The import's push-state reset should only apply to feedback lines belonging to the caller's push account.

Tests should cover these cases. Uploading an .html file is refused, and an extensionless file is stored as a bare GUID path under /UploadFiles. A second account calling update with an empty field_file leaves the owner's file on disk and in getdata. A download of ../appsettings.json returns no bytes. On the supply side, an export with a folder in RecordId creates no subfolder under excel. An imported row belonging to another account leaves that account's PushFlag at Y. A workbook path that climbs out of the web folder is refused and its file is not deleted.